On pages turned by /Rotate, things we place or read by position land in the wrong spot. Comment positions come back in the wrong place, images stamped onto named comments miss the comment, and images or text added at a given left/top are misplaced. Signature placeholders on such pages also need to work. Everything should use the page as the user sees it, with coordinates measured from the shown top left. This matters because scanned or turned documents are common, and misplaced signatures or stamps make them unusable.

Right now the comment reader takes the annotation's normalized /Rect and maps it against GetPageSizeWithRotation. It flips only the top edge, so on a 90 or 270 page the x and y axes stay swapped. SetNamedComments draws the image at the raw Rect's left and bottom. The stamper's over content is in the turned space, though, so on a rotated page the image lands away from the comment. AddImage2PDF is off the same way: it measures from GetPageSize, the unturned box, while it draws in turned space.

I'll add one helper, Shown, for both reading and stamping. It returns the rectangle in points of the shown page from its top left, with a case for each of 0, 90, 180 and 270, based on the page box and GetPageRotation. I prefer one mapping over separate fixes at each call site, because the reader and the stamper must agree. With that, the stamper places images at x1 and at the turned height minus y2. GetComments scales by the pixel width over the turned width. AddImage2PDF switches to GetPageSizeWithRotation. I should be careful with boxes whose origin is not zero, so I subtract the box's left and bottom before turning. Text placement and placeholder search probably need the same treatment, and those still need a look.

The test turns a two-page PDF by 90 degrees. It checks that the placeholder field is still found, and that adding text and an image inks more pixels on page 2. It also checks that the comment reads back at exact shown coordinates, scaled 96/72, and that the stamped image shows up at the comment's centre when rendered at 72 dpi.